The copy constructor of DefaultPrintConfig is harder to read than it should be. Its parameter is a single letter, and the font fields spell out the full namespace while the rest of the class does not. Please tidy it so the constructor reads clearly alongside the XML doc that describes copying from a source config. Behaviour must stay exactly the same: the same values copied, and fonts still shared rather than cloned.

Right now the copy constructor takes a PrintConfig named v. It copies every property straight into readonly fields: the header and footer flags, the three fonts, the two gaps, the tab size and the header and footer strings. The three Font fields are declared with the fully qualified System.Drawing.Font, which is inconsistent and noisy. My plan is to rename the parameter to source, since that matches the summary comment, and to declare the fields with the short Font name. That only compiles if System.Drawing is already imported at the top of the file, or if Font resolves to the same type some other way. The file header isn't part of this cleanup, so I need to confirm the import and make sure no other Font type in TextPrint or an imported namespace makes the short name ambiguous.

Nothing about semantics changes. Fonts are still assigned by reference, as the comment warns. TabSize is still passed through without a range check. Null footer strings still stay null. Renaming a constructor parameter can break callers that pass it as a named argument (v: ...), so I'll search for that. A test would be worth having: copy a config and assert that each property equals the source's, and that the font instances are the same object.